The Amazon returns model only exposes the order and the user of a return. Everything else stays hidden on the record read from the returns view: order number, article name, quantity, marketplace, ASIN, fulfilment centre, condition, reason, timestamps, Amazon status, processing state, customer, credit note number, LPN and existing credit value. The marketplace window's credit note lists need these fields to show and filter returns, so the model should expose them.

Today the model wraps a _retoure record and only passes through Auftrag, built from kBestellung, and User, built from kBenutzer. The underlying class now carries the view's columns as typed properties: strings via get, dates via getDate, and nStatus and nGutschriftStatus via getInt. The repository's new GetAllRetouren selects from Amazon.vRetouren and returns AmazonRetoure objects. So whatever the lists bind to has to come through this model. Reaching into the raw record from the UI would defeat the wrapper.

I'll add read-only properties that delegate one to one. Most keep the column names, such as cAuftragsNr, cASIN and dRetourzeit. A few get friendlier names: Menge, Marktplatz, Versanddatum, KundenName, GutschriftNummer, LPN and VorhandenerGutschriftswert. nStatus is the one real conversion. It is stored as an int, and I cast it to cylatroPf_amazon_retourposBase.Status so callers work with the processing-state enum rather than a bare number. Its doc comment should say this is the Wawi processing state, not Amazon's textual cStatus, since both exist and are easy to confuse. The model needs a using for System because of the DateTime properties. Versanddatum stays text, because the view column is text.

The cast won't complain about an nStatus value that has no enum member, so display code should probably handle that case. The test should pin down that the AFN credit note list reads only from Amazon.vRetouren and passes the chosen state as a parameter. It should also check that each return position appears once, that a known reason shows its text and an unknown one (SWITCHEROO) shows as stored, and that a closed return is marked.